Logging in again while already logged in takes the user offline in the chat. Each login announces the user as online and then logs the same name out, so after a second login the user no longer appears in the chat. In addition, every key-based login subscribes to the chat callback again, so one incoming chat message reaches the client several times. A repeated login should leave the user online, and each chat message should be heard exactly once.

In each login path of the credential manager, the current code calls OnlineHelper.Online(userName) and then calls Logout(). For the key login, Logout() is called only when the app is not web-hosted. Logout() presumably takes the current user off the chat, and on a repeat login that is the same name that was just put online, so the user ends up offline. The fix is to put the user online after logging out, not before, in all three paths: the plain login, the policy login and the key login. The key login also adds ProxySingleton_ProxyCallBackEvent to ChatProxySingleton.Instance.ProxyCallBackEvent every time it runs. I will remove the handler before adding it, so repeated logins never stack copies. Removing a handler that is not subscribed does nothing, so the first login is unaffected. A static guard flag would also work, but it could get out of step with Logout, while removing and re-adding is idempotent.

This belongs in the test class, in a new test. It logs in with the key, then with a plain login, then with a policy login, and finally with the key again. After the plain and the policy login it asserts CanOnline for the user, and at the end it checks that the user is in GetPersonList. It then sends one message from a peer and asserts that the listening client heard it exactly once. For that, ChatEars needs a Count helper. The test's cleanup clears ChatClient and calls Logout so that later tests do not inherit this state.